When the bootstrapper unpacks the MSI payloads from the bundle, it gives no progress while the loop over the payloads runs, so users see nothing move during what can be a long step. Also, when extraction into the temporary folder fails, the error is dropped and the copy into each OS and architecture folder goes on anyway. Progress should be reported per payload, and a failed extraction should be returned as it is, with nothing copied.

Inside the extraction, I loop over the result of GetExtractionMappings for the AttachedContainer folder. For each mapping I run msidb and then RunExtractionAndDeleteCab, but no progress is reported at any point in that loop. To give a percentage I need the total, so I store the mappings in a local first and use its Count. After each mapping finishes I report the completed count times 100 divided by Count, using integer math. The last step then comes out at exactly 100. Because the report sits inside the loop body, it is never reached when there are no mappings, so I never divide by zero. I still need to check that OnProgress exists on this class and takes an integer percentage, and that the mappings type has a Count property.

In the multi-folder path, this.DoExtract(temp) returns an error code, but the return value is ignored, so mupFolders still get copied after a failure. I will assign the result to error and return it when it is non-zero, before GetMupFolders runs. I return the code unchanged rather than mapping it to something else, so callers see the real cause. A test should force DoExtract to fail and check that the same code comes back and no destination folders get populated. A second test should check that progress values rise to 100 across several mappings.